The resource capacity and allocation logic in the routing runtime calls many collaborators through one- or two-letter member names such as A(), a(), O(), K(), j(), aM() and e(). Reading or debugging allocation, capacity changes, cost accrual and schedule export means guessing what each call does. Several of those collaborators now expose descriptive names, and some values have become properties. This code should use those names so it builds against them and reads clearly. Allocation order, capacity handling, costs, warnings and exported schedules must behave exactly as they do today.

Today this class leans on opaque accessors throughout. The allocation rule is reached through AllocationRule().A() with no arguments to get the rule. Other A overloads start a selection, pick from the candidates and report a new allocation. The state value for capacity comes from GetElementData().O(). Resource cost is read with Cost.K() and written with Cost.B(...), and the one-off cost path reads Cost.j(). Release is scheduled through a method called CurrentHours, which says nothing about scheduling. Tracing scopes open through Tracer?.a(...). The overloaded A is the worst case, because only the argument list tells a reader which operation is meant.

The names themselves are the problem, not the logic. The surrounding types now expose meaningful names: Rule, ContextObject, BeginSelection, Select, Notify, Operations, StartValue, Value, ScheduleDeferredNow, BeginScope, GetItemQueue, GetTravelerState, GetSegment, GetActiveSegment, GetNumber and IsZero. ContextSelector.A becomes Create. The negative-value warning heading and content in ResourceStrings are now properties rather than methods, so the call parentheses go. Neighbouring code is moving the same way, for example j() to Value and Cost.j() to GetCost() in other places.

I am doing a straight rename at each call site rather than adding local wrapper helpers over the old members. Wrappers would keep two vocabularies alive and hide which member is really called. The overloads need care. I map each A call by its arguments. The no-argument form becomes Rule(), and the three-argument form with the EntityKind cast becomes BeginSelection. The call taking candidateContexts becomes Select, and the one with the SelectionRuleNotificationReason becomes Notify. The two cost pairs also differ. B/K pair up as StartValue, which is the rate-like start value updated on allocation and release. j() is the accumulated Value read in the one-off cost path. I keep them distinct so I do not turn a rate update into a cost update. Cost.b(...) in the one-off path and GetElementData().B(0) have no new names yet, so they stay. So do the .b().aa() and .B() segment accessors, and the ancestor enumerator's .A() also stays here. Those still need a look later.

I keep the edge-case semantics exactly as they are. The null-conditional on Tracer stays, so tracing off still means no scope. GetTravelerState() keeps its ?. in the cost-center equality check and on GetSegment(...)?.B(). The negation around IsZero(activity, activity.ParentRunSpace) is kept as is: the usage-cost flag is set only when the rate is not zero. SnapToZero with 1e-08 is unchanged in both release-cost paths. The capacity handler still compares Operations() against Capacity() before applying. An invalid state value is still replaced with 0 through B(0), and the capacity is then read back.

Other files must agree with these names. The allocation rule type, the context selector, the model context, the tracer, the cost state, the traveler state and the resolved-value type all need the members I now call. ResourceStrings must expose the two warning strings as properties. Any other callers of the old names need the same treatment, and I should check that nothing else still calls the removed members.

Since behaviour should not move, tests should compare outcomes before and after. They should cover allocation order with and without a dynamic rule, including that Notify fires when an allocated item is added. Capacity state changes, including the invalid-to-zero path, belong there too. Costs should accrue and release to the same values, with no tiny residue. The negative-value warning should keep its heading and content text, and exported schedule periods should keep the value-type-0 case written as value "0" with multiplier "1".